The blend-source code in the basic screens uses local names that say the wrong thing. Assay loop variables are called `asset`. The Guid loop variables that hold assay ids are called `ePropid`, which reads like a property id. The blank row in the blank-row handler is `row1`, right next to another variable named `row`. The sum over fractions in `SumFraction` calls each value `assay`. Anyone reading or reviewing this code is misled about what each variable holds. I want these locals to describe their contents, with behaviour left exactly as it is, so the blend logic is easier to follow and maintain.

The blend screen keeps a dictionary, `BlendSourceAssays`, from `IValvariaAssay` to a fraction. Several loops walk it. The loop that fills the table uses `asset` as the key name, and so does the name lookup that returns the first matching source's fraction. Nothing in this code deals with assets, so the name is just misleading. The `SumFraction` getter has the opposite problem: it iterates `BlendSourceAssays.Values`, which are doubles, and calls each one `assay`. Someone reading `sum += assay` would reasonably stop and ask what adding an assay means.

The change-tracking handler and the code that applies changes both iterate Guid collections: `assaysID`, `inputChangedAssays`, `deleteAssays` and `renameAssays`. The loop variable is always `ePropid`, but these are assay ids. The `ePropid` name suggests a property id, which is confusing inside a method that calls `FindAssayInBlendSource`, `UpdateRenameAssays` and `UpdateInputChangedAssay` with it. In `Blankrow_PropertyChanged`, the sender is cast to `row1` and the result of `AddNewSourceAssay` is `row`. Those two names hide the fact that one is the blank row the user typed into and the other is the new source row.

I'm renaming locals only: `asset` becomes `assay`, `ePropid` becomes `assayId`, `row1` becomes `blankRow`, and the fraction loop variable becomes `fraction`. I'm leaving `row` alone, because once the other variable is `blankRow` it reads fine. I'm also not renaming fields, properties, methods or the odd `Blankrow_PropertyChanged` casing. Those may be bound from XAML or used elsewhere, and renaming them would turn a safe local edit into one I'd have to trace through the project. The same reasoning applies to the neighbouring screens I'm tidying at the same time, such as `path_va`, `definition`/`attribute`, `tag`, `case2` and `hCassayDataTable`: locals only, all inside their methods.

Before I settle on these names I have to check for collisions. In the lookup method there is already `assayName` as a parameter, which is distinct from `assay`. The lookup compares `assay.Name.Equals(assayName)`, and that still reads correctly. In the fill method I need to confirm that no other local named `assay` is declared in an enclosing scope, because C# rejects a loop variable that shadows an outer local. The same check applies to `assayId` and `fraction` in their methods and to `blankRow` in the handler. The compiler will catch any clash, so a clean build is the first gate.

The behaviour has to stay identical. I'll keep the rule that uncharacterized sources are skipped for rows but still count in `SumFraction`. The first-value-wins handling of property instances and the fall-back to `GetWholeCutPropertyValueByRecut` stay the same. The handler still detaches and reattaches the blank-row `PropertyChanged` handler when `AddNewSourceAssay` returns null. The delete, rename and input-changed bookkeeping stays as it is. Every occurrence inside a loop body has to be renamed together. Missing one would either fail to compile or, worse, bind to a field or outer variable with the old name. I'll search each method for any leftover `asset`, `ePropid` and `row1` afterwards.

No new tests are needed for a pure rename. The existing blend-screen tests should still pass unchanged. The ones worth running are those that build the table with characterized and uncharacterized sources, check that `SumFraction` still counts both, and exercise each assay-changed type: Charactered, Changed, Delete and Rename.